When the transaction allocation form opens, rows that were already allocated are not reliably shown as selected, and the totals can be wrong: the grid binds again and moves its current row while its window is being created, which wipes the restored selection. Every binding pass also adds another selection-changed handler. The form should open with the earlier allocations selected, correct totals, and one totals update per change.

Right now the `DataBindingComplete` handler on `grdAccountTransaction` restores the selection from the allocated transactions, updates the totals, and then attaches an anonymous `SelectionChanged` delegate. Its own comment admits that a second binding pass attaches another handler. There is a second problem. While the form's window is being made, the grid binds again and moves its current row. With the handler already attached, that row move probably makes `UpdateFormTotals` rebuild the allocated list from a one-row selection. The next restore then reads that shrunken list, so the user's earlier allocations are lost.

I'll move the restore into one method that runs both on `DataBindingComplete` and on the form's `Shown` event. It detaches a named handler before selecting rows and reattaches it afterwards, but only once a flag set in `Shown` is true. With a named method, removing and re-adding means only one handler is ever attached, which an anonymous delegate can't do. The restore in `Shown` then fixes whatever the window creation disturbed. Tests should check that a form opened with several allocated transactions shows all of them selected with matching totals, and that a later rebind doesn't trigger extra totals updates.